When the same map file, such as an AG hat (low-voltage line) file, is imported a second time, its entities do not end up on the layer that the first import created for that file. A repeat import should add its lines and polylines to that existing layer rather than lose them or put them elsewhere.

In two places the importer checks whether a layer for the file already exists. When it does not, it builds layer1, bumps ActiveDoc1.MaxLayerID, assigns GlID and registers the layer with ActiveDoc1.layers.addKeyValue under its name. When the layer already exists there is no Else branch, so layer1 is never pointed at the stored layer. It probably stays a fresh, unregistered object or Nothing, and everything drawn afterwards misses the document's layer.

I could give each import its own uniquely named layer, but a file should map to one layer, and a second MaxLayerID bump would leave two layers for one file. So in the existing case I fetch the registered layer with ActiveDoc1.layers.PickMapStringProvider(aad). I still need to confirm that aad is the same key addKeyValue used. Both import paths share this pattern, so both need the branch. A test should import one small AG hat file twice and assert that its layer holds two lines and two polylines.